Two tests in the menu test class still call the polling helper through `MenuScene.RunUntil`, while the class can use an unqualified `RunUntil`. This coupling to the scene helper is unwanted. These waits should go through the common helper, with no change to what they wait for.

The menu tests wait on two conditions by calling `MenuScene.RunUntil`. One waits for `game.CurrentGameState` to reach `GameState.MainMenu` after `CoreScene.Build()`. The other waits for `game.GameServerApi.User.IsLoggedIn` to go false after the exit button is clicked. I want these tests to call the polling helper without going through `MenuScene`. They should keep using `MenuScene` only for menu-specific things like `Menu(game)` and `Boot(login: true)`. The same file already calls `Tap(5)` unqualified, so an unqualified `RunUntil` fits the existing style.

The change is to drop the `MenuScene.` qualifier on both calls. I still need to check that an unqualified `RunUntil` resolves, probably from a shared test base class or a static import. It must have the same signature and timeout behaviour, because both asserts depend on its boolean result. Other uses of `MenuScene.RunUntil` in the project still need a look before the `MenuScene` version is touched. The tests themselves pin down the behaviour: reaching the main menu and logging out must both still succeed.